The Berezantzev base-capacity report code still uses the old report-style and unit-type names. These are italic character type, combined superscript/subscript position, and the Quota and Carico unit categories. Sibling methods such as the CPT, SPT and screw-pile ones are moving to the current names. This file needs the same update so it builds against the shared report and unit types and formats its output like the other pile methods. Greek-letter symbols, subscripts such as z_c, σ'_v and φ'_d, and the lengths and force values should all keep the same meaning in the generated report.

Today the Berezantzev report builds its prose, the M/z_c table header and the per-case tables from small text fragments. Each fragment carries a style. The letters j and s are probably rendered as φ and σ, and they get RelStileTes.RelCarTipo.Corsivo. Subscripts such as c, b, v, lim, d and k get RelStileTes.RelPosTesto.ApicePedice. Numbers go through UMisConvenzioni, with Tipologia.Quota for depths and diameters, and Tipologia.Carico for σ'_v and the capacity values. The same patterns appear twice, once for the pile base and once for the annular enlargement, so every edit has to land in both places.

The shared report and unit types are being aligned across the pile methods. The related changes in the CPT, SPT and screw-pile methods replace Indice with Pedice, and Corsivo or Interno with PreDef. They also replace Lunghezza with Lunghezze, and Pressione or cPressione with Tensioni. Left alone, this file keeps pointing at names that the other methods no longer use. Its output would also drift from theirs in how symbols and subscripts are styled. So I need to move it onto the same vocabulary: PreDef for the symbol letters, Pedice for every subscript, and Lunghezze where it used Quota.

Carico is the awkward one. The quantities passed as Carico are σ'_v and the capacity values QbDati and QaacDati. The direct counterpart in the current categories is Forze. I map it one-to-one so the report keeps showing what it showed before, and I don't reinterpret the physics in a renaming pass. The SPT method maps its pressure category to Tensioni, and σ'_v is a stress, so whether Forze is the right unit family for sigv still needs a look. I'd rather raise that separately than fold a behaviour change into this one.

I could add a compatibility alias so the old names keep resolving. That would leave two spellings of the same style in the code base. It would also hide which call sites still need moving, and the sibling files are clearly being updated rather than aliased. A straight substitution, applied to every occurrence, is simpler and easier to review.

The occurrences are spread over several forms, and I have to catch them all. There are the two-argument Inserisci calls on paragraphs and table cells. There are RelTesto objects whose Stile.Posizione or Stile.CarTipo is set after StileCrea. There are value insertions with OpzioniNumero, symbol-only insertions with OpzioniSimbolo, and the ones that pass the full tau options. The UsaFsTerreno branch chooses between the d and k subscripts, and the comments say it must match the calculation loop. Both arms need the new subscript style, and the choice itself stays as it is. The prime characters and the separators stay plain text.

To verify, the project has to compile with no remaining reference to Corsivo, ApicePedice, Quota or Carico in this file. Then I'd generate a report for a drilled pile with one test and with several tests, and for an annular enlargement as well. In each case I'd check that φ' carries the d or k subscript according to UsaFsTerreno. I'd also check that z_b, z_c and σ'_v render as subscripts, and that lengths and the M/z_c table match the same case in the CPT and SPT reports. The capacity values should show the same unit symbol inline and after the comma-separated list.